When ad groups or other child entities are added by campaign name, existing campaigns in the account are not reliably recognised. A campaign with no children yet probably looks missing, so auto-generation creates a duplicate. A campaign with several children may produce repeated rows and break building the name-to-key result. Names that already exist should always resolve to the existing campaign key.

The lookup asks entityAccess.Get for CampaignKey and CampaignName, filtered by BelongedAccountKey and a quoted, escaped IN list of the distinct campaign names. The source it reads from, though, is EntityDataAccessCache.PrimaryFields[EntityType].QueryPerspective. That is the query view of this provider's own entity type, not of campaigns. So campaigns are probably matched only through child rows. A campaign with no child rows is missed, and with autoGenerate the "Except" step schedules it as new. A campaign with many children probably comes back once per child, which defeats the Distinct meant to keep duplicate keys out of the result dictionary.

The fix is to query the parent's source, PrimaryFields[EntityType].ParentName, and keep the fields, filter, sort and paging unchanged. I will not hard-code a campaign table name, because ParentName already carries the mapping for each type. I still need to check that ParentName is a name Get accepts for every type that reaches this path, and whether other parent lookups in the provider make the same mistake. A test should add a child under the name of an existing campaign that has no children and check that no second campaign appears. It should also add two children under one campaign and check that lookups succeed with a single key.